Admin token validation rejects every token that game login issues. Login stores each session's token hash in one text format, and the admin service computes it in another, so the stored and computed values never match. Admin tools should accept the same session tokens that game login hands out.

When `AdminAuthService` validates a token, it hashes the UTF-8 token with SHA-256 and turns the 32 bytes into a string with `Convert.ToBase64String`. That gives a 44-character value, which it then compares against `Sessions.TokenHash`. Game login writes that column as lowercase hex, so the comparison never matches. The fix could go on either side. Switching the stored format to Base64 would break every existing session row and would mean changing the login path. Making the admin side produce lowercase hex is the smaller change.

`Convert.ToHexString` returns uppercase, so I need `ToLowerInvariant()`, or the compare still fails on case. I'll correct the comment to describe the 64-character hex format. The helper is still called `HashTokenToBase64`, which is now misleading. Renaming it would mean checking its callers, so I'll probably leave the name for now. A test should check that a known token hashes to the same lowercase 64-character string that login stores. It should also check that a session created through login validates on the admin side.